The verbose logger hard-codes the name "RunBudgieBackupFile" in its log, dialog and event-log file names, in its event-log source, and in its session and error messages. When the same logger is used in one of the other Budgie Backup apps, that app writes files and events that claim to come from RunBudgieBackupFile. Its logs then mix with that app's logs and can't be told apart. Tooling that finds or clears each app's logs by name also misses them. Each app's logs should carry that app's own name with no hand-editing per copy.

Right now `VerboseLog` holds `AppName` as a const string set to "RunBudgieBackupFile", but hardly anything reads it. The three file-name properties (`LogFileName`, `DialogFileName`, `EventFileName`) each spell out "RunBudgieBackupFile-Debug-…" with the shared `SessionStamp`. `EventLogSourceName` is set to the same literal. The folder-creation failure message, the log-write exception message, the close-lock exception message, the session-start banner and the `Shutdown` line all repeat it too. So the logger's identity is pasted into about nine places, and the one constant meant to hold it is mostly ignored.

That matters because this logger is probably copied into sibling apps. At least a CreateBudgieBackupFile project and a system-tray app exist in the same suite. The debug-folder tooling describes each app's logs with patterns built from an app name: AppName + "-Debug-Log-*.txt", "-Debug-Dialogs-*.txt", "-Debug-EventLogs-*.txt". If another app writes files prefixed with RunBudgieBackupFile, the patterns for that app find nothing. Worse, they get attributed to the wrong app or cleared along with it. The fix is to make the name come from the running assembly, so every copy labels itself correctly.

I'll take `AppName` from `typeof(VerboseLog).Assembly.GetName().Name`. Because that is a runtime value it can't be `const`, so it becomes `static readonly`. Every hard-coded occurrence then goes through it: the file names, the event source, the banner, the shutdown line and the three event-log messages. I chose the defining assembly rather than the entry assembly because the logger is compiled into each app, so its own assembly is the app. A per-copy constant would bring back exactly the hand-editing that caused the problem. `SuiteFolderName` stays the fixed "Budgie Backup", since the suite folder really is shared.

Initialization order matters here. `EventLogSourceName` is a static field initialized from `AppName`. C# runs static field initializers in textual order, so `AppName` has to stay declared above it, or the source name will quietly be null. `GetName().Name` is typed nullable, so I should check whether the project's nullable settings raise a warning. In practice an assembly always has a name. The event source also changes meaning: for an app whose assembly name isn't RunBudgieBackupFile, the source becomes that app's name. Any installer step that registers the source should register that name, and that still needs a look. The comment above `EventLogSourceName` still mentions "RunBudgieBackupFile" as an example. That is harmless, but maybe worth rewording. The namespace stays RunBudgieBackupFile, and that doesn't affect the reported name.

A test should pin down three things. First, the three file names start with the assembly's name and match the patterns the debug-folder tooling builds for that app. Second, all three share one `SessionStamp`. Third, `EventLogSourceName` equals `AppName` and is not null, which catches a reordering of the static fields. A quick check of the session-start and shutdown lines for the assembly name would cover the message text.